The shared rendering base does not give controls one consistent way to output their style sheets. The new upload controls, UploadBox and UploadProgress, each have an auto format, optional custom CSS paths, a default sheet and a base sheet. Without shared support, each control has to repeat the choice of which sheets apply and in what order. Sometimes the links must go into the control's own output, and sometimes they must be written straight to the output stream. Controls that use this base also need standard points at which to prepare scripts and to render.

Right now this base class holds the host control in m_ctrlHost and offers RenderStyleLinkElement, which adds one style sheet link to a control. It has nothing that decides which sheets a control needs. It also has no standard stages a concrete renderer can override to register resources before rendering and to build its output. Every control using this base probably ends up with its own copy of that selection logic. The new upload controls would make two more copies.

The rule I want is the same for every control. If the host implements IAutoFormat and its AutoFormat is not "None", use that format's sheet, from GetAutoFormatCSSLink, as a web resource. Otherwise, if custom CSS is given, split it with Utilities.SplitCustomCSSString and resolve each non-empty entry with the host's ResolveClientUrl, because these are paths in the site, not embedded resources. Otherwise use the default sheet as a web resource. In every case, append the base sheet if one is given. The base sheet comes after the chosen sheet, whichever one that is.

This rule has to reach two kinds of output. One adds link elements into a container in the control tree. The other writes HtmlLinkElement instances directly to an HtmlTextWriter, which is probably what a frame page or a render override without a live container needs. I will not copy the rule into both overloads. Instead, a single private static method will return the ordered list of URLs, and both public RenderControlBuiltinStyle overloads will just loop over it. They are static because the caller may only have the WebControl and a WebResourceManager, not a renderer instance. For the common case inside a renderer, RenderStylesIntoControl will use m_ctrlHost as both host and container, taking the resource manager from rcContext.WebResources. A protected UseAutoFormat property will expose the same "has a real auto format" test, so subclasses do not cast again to check it.

I will add virtual PreRender and Render methods that take the pre-rendering and rendering contexts and do nothing by default. Concrete renderers, such as the one behind UploadBox, override only what they need. Empty bodies are better than abstract ones, because existing subclasses keep compiling.

Edge cases I want to handle: the "None" check is an exact string comparison, so a missing or differently cased value counts as a real format. Empty pieces of a custom list, such as those from a trailing separator, must produce no link. With no auto format, no custom CSS and no default, only the base sheet is output, and with no base sheet nothing is output at all. I assume a null resource manager is never passed, and I will not guard against it. Other code needs to follow this: the upload controls and their renderers should call these helpers instead of building links themselves. The upload script manager base is being extended at the same time, so that trigger setup and definition parameters are shared as well.

Tests should check the order and the choices. An auto format wins over custom CSS and is followed by the base sheet. Custom CSS resolves each non-empty path and skips the default sheet. The default sheet is used only when both earlier options are absent. The container overload and the writer overload output the same hrefs in the same order.